When the exchange lookup returns no rows and the angle selection is 1, the code builds a default record, starting with the "tall" field, on the table the query just filled. That table can lack many of the columns this default record expects, so building it can fail instead of producing the record. The empty-result path should always yield a usable default row, whatever columns the query returned.

Right now the method runs the command through an OracleDataAdapter and fills loExchangetable. If no rows come back and tnAngleselection == 1, it calls NewRow and starts assigning values, beginning with "fieldname" and "syncexchangecode". The table's schema comes only from the columns the query returned. Any later assignment by name to a column that isn't there, such as "tall", "localcurrency" or "TRANSPORT_PERFORMANCE_RATING", probably throws because the column doesn't belong to the table. That would explain why the fallback breaks.

My fix is to make sure every expected column exists before the row is created. I walk a fixed list of names and add each one only when loExchangetable.Columns.Contains reports it missing. The guard matters. When the query already returns a column, adding it again would fail on the duplicate, and the existing column keeps its type. DataColumnCollection lookups ignore case, so names like "CUSTOMTOOLSCATEGORYNAME" and "downloadBcmSecCredSheet" still match. I could instead change the SQL to always project these columns, or guard each assignment one by one. Widening the in-memory table in one place is less invasive and leaves the query and the non-empty path alone. New columns are added without a type, so they default to string. I need to confirm that later readers of these values don't expect another type. I also need to check whether this table is ever written back through the adapter, since extra columns could affect that.

A test should cover three cases. An empty result with tnAngleselection == 1 builds the default row without an exception. A column the query does return keeps its original type. A non-empty result, or any other angle selection, behaves as it does now.